When the start screen's leaderboard fills a fixed row with the placeholder ("PlayerName", score 0), that row keeps the colour it had last time. A row that highlighted the player can stay coloured after the data shrinks. Placeholder rows should always appear in white.

In StartGUIManager, the leaderboard loop walks every row in UIGO_DataArray. Filled rows set their label text and colour. In the else branch, placeholder rows set only the text of Label-Postion, Label-PlayerName and Label-Score, and the existing comment admits they keep whatever colour they last had. A slot that earlier held the player's entry, probably tinted to stand out, still shows that tint after a refresh with fewer entries.

I'll set all three labels' colour to Color.white in the placeholder branch, next to the text assignments, and update the comment. That way every row's appearance is fully decided on each fill, with no separate reset pass. I'm keeping the "Label-Postion" spelling because it has to match the child object's name. The survival tab manager gets the same reset. A test should fill the board with the player in a row, refill it with less data, and check that the row reads "PlayerName"/"0" in white.